The current-estimate connection manager still opens estimate files through the Jet OLE DB provider with a password, and Jet isn't available under Mono. Estimate data should open as SQLite files instead. Windows-style paths must keep working, so the app can load estimates off Windows.

Right now CurrEstConnManager builds a Jet 4.0 connection string. It puts the path in unquoted after Data Source= and then appends a database password. From that it creates an OleDbConnection, which every current-estimate table adapter shares through SetConnection. Jet is a Windows-only provider, so this cannot work on Mono. I'll switch the import to Mono.Data.Sqlite and change the field type to SqliteConnection. The connection string becomes just "Data Source=" plus the path. The other connection managers (the estimate file catalogue, the backup list and the new master) are moving the same way, so this class should match them. SQLite has no Jet password setting, so that part goes away.

Callers still hand over Windows-style paths, so I'll turn backslashes into forward slashes before building the string. The path is still inserted unquoted, so a path containing a semicolon would still break the string. The old connection is still replaced without being closed, and the comments about that stay true. The adapters' Connection properties must now accept SqliteConnection; that needs a look in the dataset designers. A test should fill the estimate tables through this manager from a backslash path and check that the column types match the DataSet.